The generated serializer doesn't build as a single type. Parts of the partial class `DataSerializer` are declared in different namespaces: `BriviDex.Packets`, `BriviDex.Packets.Requests`, and the global namespace. C# therefore treats them as separate classes instead of one model. Several parts also refer to enums such as `MissionStageType`, `ObjectType`, `WBuildingState`, `GuildMemberType` and `HeroDeckType` through `BriviDex.Models`, which doesn't match where the rest of the code expects them. I want every part to compile into one `DataSerializer` with all type references resolving, and wire behaviour unchanged.

In this file, `DataSerializer` sits inside `namespace BriviDex.Packets`. It reads field 4 as an int and switches on 0 through 4 to pick `MissionStageType.Normal`, `Auto`, `Elite`, `TimingEvent` or `ClosedEvent`. Any other number goes to `ThrowEnumException`. Every mention of the enum is written as `global::BriviDex.Models.MissionStageType`. Other parts of the same partial class are written at global scope. A partial class only merges across files when the fully qualified name matches, so the wrapper here splits the type. The fix is to drop the namespace wrapper so this part joins the global `DataSerializer`.

I could go the other way and wrap every part in `BriviDex.Packets`. But the parts already at global scope suggest that global is the intended home. The enum references point the same way: the sibling files are moving `ObjectType`, `WBuildingState`, `GuildMemberType` and `HeroDeckType` to global references, so I'll write `global::MissionStageType` here. I still need to check that the enum really is declared there.

Moving out of a namespace breaks relative names. The requests part, for example, casts to `Packets.Requests.EndInvadeRequest`, and that only resolved from inside `BriviDex`, so it has to be fully qualified. Its `List<Models.InvadeHero>` probably needs the same treatment. I also need to drop a `using Data;` that no longer fits, and search the other parts for similar relative names.

None of this should change behaviour: the same numbers map to the same members, and unknown values still throw. A test should check that the project compiles into one `DataSerializer`. It should also round-trip each `MissionStageType` value from 0 through 4 and confirm that 5 raises the enum exception.